The help installer and its handler have to move to the current CommandLineParser library, whose parsing API works differently from the one the code uses now. Job arguments must still parse exactly as the installer itself parses them, including enum values written in any letter case, so that queued jobs are not rejected. Both tools should also run on Unix.

Right now the handler creates an empty HelpInstallerOptions and fills it with Parser.Default.ParseArguments(job.Arguments, options), treating the bool result as success. The newer library has no such overload. ParseArguments<T> returns a ParserResult, so I take the value from Parsed<HelpInstallerOptions> and treat null as a parse failure. That failure path stays as it is: it logs "Failed to parse job." as a warning and returns early, which leaves the job at the head of the queue. I build a Parser with CaseInsensitiveEnumValues set instead of using Parser.Default, which matches enum names case-sensitively. The installer's own Run gets the same setting, so any job the installer accepts also parses in the handler. The handler's own options get a plain new Parser() instead of Parser.Default.

The file's `using` lines for Arguments, FileTypeEnum and Helper.Enums become `using static`, probably because these are types that hold nested types rather than namespaces. The Action alias still resolves through Arguments. Tests should check that a job whose enum value is in lowercase parses, and that malformed arguments hit the warning and early return.